The nullable property setters on the approved-order list result class copy the incoming value into a local called `num` before comparing it with the backing field. That name says nothing about its role, and it is misleading in the `decimal?` setter, where the value is not an integer count. It makes the change-detection checks harder to read and review. I want the local named for what it holds, the new value being assigned, consistently across every such setter and the similar generated result and data-access classes. Behaviour must not change.

Each nullable setter in this class follows one pattern. It reads the backing field into a local named after the property, copies `value` into a second local called `num`, and assigns only when the two differ. The comparison checks `GetValueOrDefault()` equality together with `HasValue` equality and negates the result. The pattern appears for `_orderNo` and `_masterPNRNo` (long?), for `_transNo`, `_handlingConSultand`, `_corporateId`, `_userId`, `_travellerid`, `_approveuserid`, `_reportingTouserid` and `_branchId` (int?), and for `_total` (decimal?). The logic is fine, but `num` reads like an arbitrary counter and not "the incoming value", so a reviewer has to work out which side of the comparison is old and which is new.

I am choosing `newValue`. It pairs naturally with the field-named local, which already holds the old value, and it avoids the contextual keyword `value`. Inlining `value` directly into the condition and dropping the local would also work. I prefer to keep the two locals side by side so the old-versus-new shape stays obvious, and so the edit is a pure rename that cannot shift semantics. I am not touching the comparison itself. The HasValue term is what keeps null and 0 distinct, as the existing comment explains, and that comment stays accurate after the rename.

The `_total` setter has a comment saying decimal equality ignores scale, so assigning 1.00 over a stored 1.0 is skipped and the stored value keeps its original scale. A rename does not touch that, and I am not adding any logic here. Whether that skip is acceptable is a separate question. I don't want to quietly change it inside a naming cleanup, so it deserves its own look.

The same naming problem shows up elsewhere, so I am applying the same idea there. In the B2C trip history result, the `bool?` setter for `_displayinDSR` uses `flag`, and its `_userId` setter uses `num`. Both become `newValue` so every setter reads the same way. In the role and schema-version stored-procedure wrappers, the result of `ExecuteSqlRawAsync` is held in a local called `int32`, which names its type rather than its meaning. The comment beside it already explains that this is the affected-row count and not the procedure's return code, so `rowsAffected` is the natural name. That comment mentions the old name, so its wording has to be updated too. The return statements in each wrapper also change to the new name. I should check the remaining wrappers in that file for the same `int32` local so none is missed.

Edge cases are limited to scoping. `newValue` must not collide with any other local or member visible in these setters. Each setter declares its own block-scoped locals, so reusing the name across setters is fine. In the wrappers, `rowsAffected` must not shadow anything either, and I probably need to check that no wrapper declares it twice.

Because nothing behavioural changes, the tests should pin down the existing semantics so the rename is shown to be inert. Assigning 0 over null should leave the property at 0, and assigning null over 0 should leave it null. Assigning an equal value should leave the field unchanged. For the bool setter, false over null and null over false should both stick. For the wrappers, the returned integer should still be the affected-row count, with the procedure's return code still delivered only through `returnValue`.